Saving the report as a text file crashes the report window when the write fails. This happens when the chosen path is locked, read-only, on a full disk or not permitted. The save should fail gracefully instead: the user sees why it failed in the status text, and the window stays usable.

Right now the save handler builds the report text in a StringBuilder and passes it to System.IO.File.WriteAllText with a UTF8Encoding(true) so a byte order mark is written. It then sets statusText to a localized "saved" message followed by the file name. Nothing guards the write. Any IOException, UnauthorizedAccessException or SecurityException propagates out of the handler and probably takes the app down, even though the user only picked a bad destination.

I'll wrap only the write in a try block and filter the catch to those three exception types. The handler then puts ex.Message into statusText and returns early, so the success message never appears after a failure. I'm not catching every Exception, because that would hide real bugs such as an encoding or argument error. The sibling window in the other file has the same save code, so it gets the identical guard.

A test should point the save at a read-only file or a locked path. It should check that no exception escapes, that the status shows the error message, and that a normal save still shows the file name.